The approval tests and the on-duty tests each hold their own copy of the query that picks this year's working days other than today, nearest first. The two copies can drift apart. Both suites should use one shared definition, with no change to which days they pick.

ApprovalTests builds Days inline. It takes every date of the current year, keeps those that are not today and pass Working, and orders them by distance from today. OnDutyTests has a private WorkingDays method that does the same thing, including its own capture of DateTime.Today. Both classes derive from AppTest, which already holds Working, WeeklyOff and Holiday. So I am moving WorkingDays into AppTest as a protected static method, and both suites set Days from it. That is better than having one test class reach into the other's private helper.

The ApprovalTests field comment keeps only its note that the server sets up the records and takes past days. The shared method carries the general description. One small difference: the inline version read DateTime.Today several times, while the shared one reads it once. That only matters across midnight and is probably harmless. Because Days is a static readonly field, its value is computed once per class. The check is that both suites still pick the same dates as before.